Objective highlights sometimes stay invisible. When a target that had several highlighted copies is left with only one, that copy can stay faded out, so the player loses the objective marker. Null name-table entries also still pass through as eligible candidates. Remaining copies should always be visible, and null entries should be skipped.

The candidate enumerator in ObjectiveHighlighter yields whatever GameManager.NameToObject holds for a target name, even when it is null. It relies on AddHighlight to drop nulls later. Anything else that consumes that sequence, such as counts or copy grouping, still sees the null. I'd rather filter at the source: yield only when baseObj is non-null and keep the debug log. AddHighlight's own check can stay as a backstop.

The fade logic sets FadeMultiplier to 1 on the first copy and 0 on the rest, but only in the multi-copy branch. When a group shrinks to a single copy, nothing resets it. If that survivor was previously a faded duplicate, it keeps 0 and stays hidden. I'll add an else branch: look up copies[0] in activeHighlights and force it to 1. I'll use TryGetValue because the copy may not have an active highlight.

A test should cover two copies shrinking to one, where the faded one survives and must become visible. It should also check that null entries never reach the consumers.